A new player who has no star cannot get past the first missions by playing the board. The collectable customers, such as drwatson, the princess and the queen, order the current mission's tiles, but serving them pays a coin, not the star that the mission window needs. Serving a collectable's order should pay a star, so a fresh save can move through mission 1, the hidden-object game and mission 3 by playing the board alone. There should also be a story-level test that plays this path from a new player's start.

Today the customers are built under GameField. The ordinary ones pay a star (Coins) or gems. The collectables are built with Character(..., "coin") and order mission tiles, so serving one pays the wrong currency. A brand-new player starts with no star, and the missions need one. The opening story therefore has no way forward through the board. The fix in the customer setup is small: the drwatson, princess and queen characters pay "star". The part I have to build is a test that proves the whole loop works, because no test plays it from a new player's start.

The story test needs a way to produce an ordered tile. I don't want to script exact cell moves, because the board layout and the generator's output would make those fragile. Instead I'll write a Serve helper with a small fixed policy. First it asserts that the collectable slot's CustomerSlot orders match the expected tile names. Then, until completeOrder appears, each step does one of three things. It drags together a pair of equal unlocked tiles that are not energy, not ordered, and not the last of their chain in GameField.instance.sequence. If there is no pair, it taps a generator that has currentEnergy twice, once to select and once to use. Otherwise it taps cell 31 and skips the recharge in infoWindow. The loop is capped at 300 steps so a stuck board cannot hang the test. Leaving ordered tiles alone matters, because merging them would destroy what the customer wants. Leaving top-of-chain tiles alone avoids pointless drags.

The test starts "Ann", plays the menu and the Opening, and serves shelf_2. After that the mission should be 1 and Coins 0, which shows the star was paid and spent at once. The princess's brooch line should also be showing. Next come the talk, the hidden-object scene and the win window. For the scene I'll lift the round-by-round target tapping out of MiniGameTests into an internal FindAll, so both tests share it. Then the test serves shelf_3 and basket_3 and expects mission 3 with Coins still 0.

Other tests change with this. With collectables now paying a star, a board at Lvl=3 whose mission-1 order is unserved probably brings a collectable. That would break the ShopTests count of three ordinary customers and the BoardTests tile layout. Both should seed chapter10_status_0=100, meaning the order was served but its star not spent. The ShopTests completion now spends its star immediately, so it waits 6 instead of 3. It should assert unchanged gems, Coins 0 and mission 3, and drop the old checks that gems rose and that the customers view is showing.

The key thing to pin down is that Coins stays 0 while the mission advances after each collectable order. That separates "paid a star and spent it" from "paid nothing" and from "paid a coin". I also need to update the comment in BootScene to say the collectables pay a star.